The unit code uses short or vague local names such as `v`, `var`, `g`, `visibleFlag` and `prevFrameDirection`. This makes the territory, scaling and rotation logic harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In this file, two loops walk a unit's territory elements with a loop variable named `v`. They pass it to `GetElementData`, through either `SingletonEntity<GameGrid>.Instance` or a local `grid`, and then check `renderer.IsGridElementVisible`. I am renaming `v` to `element` in both places. That costs nothing and makes clear it is an `IGridElement` from `GetTerritoryElements`. Each rename stays inside its own loop, so nothing outside can break. I am leaving the loop bodies and the visibility checks alone.

The same cleanup goes into the related unit and AI state files. There `prevFrameDirection` is really the target direction from `Controller.CurrentDirection`, which makes the old name misleading. A local named `var` becomes `scaleMultiplier`, `visibleFlag` becomes `isHeadVisible`, and a few temporaries are inlined, including the unused `grid` in the collision calculation. The riskiest piece is dropping the `(float)` cast in `CalculateDirectionByMovementAngle`. `angle` is a float, so the expression already evaluates as float. Existing behaviour tests should keep passing unchanged. A useful check is that a 90-degree angle still gives roughly (0, 1).